While the shop is active but the regular menu is handling input, the shop's display flag is never set, so later code cannot tell that the shop screen owns the display. The flag should be set for the whole time the shop is active, whichever path handles input.

The shop control routine first checks whether the shop is not open as a standalone screen (kakin_shop_flg == 0), a menu is up (mnuFlg != 0) and this is not a title jump. If so, it hands input to menu_ctrl and returns. Only after that check does it OR 0x4000000 into app.cptDrw. Its own comment says this bit stays set for the whole time the shop is active and is cleared only when an event draw finishes. The early return breaks that promise, because that whole path skips setting the bit.

I plan to set the bit at the top, before the delegation check. I don't want to copy the line into the early branch as well, because the top of the routine is the one place that covers every path. Setting the bit again on later frames does no harm, since it is an OR. A test should call the routine with a menu up, kakin_shop_flg at 0 and title_jump at 0. It should check that menu_ctrl still runs and that cptDrw now has 0x4000000 set. It should also check that the standalone path keeps the bit.